Some local and parameter names in TreasureVideoController_CS are misleading. The canvas in Awake is called loadingCanvas, though it isn't a loading canvas. OnConnection takes a bool named connection. These should be renamed to say what they hold, as part of a wider naming cleanup, with no change in behaviour.

In Awake, the popup gets its own Canvas and stores it in a local named loadingCanvas. It then sets sortingLayerName to "BlockRaycast" and sortingOrder to 500. Nothing about loading is involved, so the name probably came from copying other code, and it misleads anyone reading it. OnConnection takes a bool called connection. That name reads like a connection object. The bool is really a yes/no state that decides whether _facebookButton becomes interactable, so "connected" describes it better.

Both names are local to their method. Renaming them changes no signatures, so the delegate or event that OnConnection subscribes to is unaffected. The same pass also renames things in other files: SymeFenSDKManager's class casing, its callers in AdCampaign, and the ShotABullet locals. The SDK manager's class rename may need a check of scene and prefab references and of its file name. Tests aren't needed beyond confirming the project compiles and that the popup still sorts above lower-order canvases in its layer.